Editing an expense with no dynamic fields crashes with a null reference during the receipt-required check. Separately, an expense with no transaction date shows a bogus minimum date, so the date validation never asks the user to choose one. Both should behave sensibly.

Two spots in the expense view model break on missing data. The receipt check reads DynamicFieldsWrapper.Count directly, and the comment even admits it throws when the wrapper is null. The wrapper is null whenever the expense has no dynamic fields, so that case crashes. A null-conditional count compared with greater-than-zero lets null fall through as false and skips the receipt lookup. That is simpler than building an empty wrapper in advance, which other code may treat as a signal of its own. The TransactionDate getter falls back to default(DateTimeOffset) when ExpenseDto is null, and its comment says this is meant to let the date rule see a value. That value is a fake date: it satisfies the rule and probably shows up in the picker.

Since the property is already DateTimeOffset?, I can just return ExpenseDto?.TransactionDate, so a missing date stays null and the rule asks for one. I still need to look at whatever binds to this property or validates it, to make sure null is handled there and not formatted blindly. Tests should cover three things: the receipt check runs with a null wrapper without throwing; TransactionDate is null when there is no ExpenseDto or no date; and the date rule then reports a missing date.